The waypoint gizmo in the Scene view does not line up with the waypoint's actual box collider when the waypoint is rotated, scaled, or nested under a scaled parent. It should match the collider's true placement and size, so designers can see where the trigger really is.

Right now the gizmo matrix is built from transform.position plus BoxCollider.center, with the object's rotation and localScale. The collider centre is in local space, so adding it straight to the world position ignores both rotation and scale: on a rotated or scaled waypoint the cube drifts away from the real collider. Using localScale also drops any scale inherited from parent objects. The same rotation and scale are still applied to the size, so the cube's dimensions roughly fit, but its position is off.

The fix is to build the matrix from position, rotation and lossyScale, then draw the cube at the collider centre inside that space. The centre is then rotated and scaled the same way Unity does it for the collider. I could use transform.localToWorldMatrix instead, but TRS with lossyScale is the smallest change from the current code. lossyScale is only approximate under skewed parent hierarchies, which is acceptable for a gizmo. The red and green colour logic stays as it is. To check it, place a waypoint with a non-zero collider centre under a rotated, scaled parent and confirm the gizmo sits exactly on the collider's wireframe.